Two names in the DXF reader point the wrong way. The demand label's flag, which marks a parsed demand entry as present, is exposed as Quantum even though it sits on a field called exists and holds nothing quantitative. The helper that appends a code/value pair to the current entity buffer is called ResetEntityCounter even though it resets nothing. Anyone reading the demand parsing or the entity loop is misled. Both names should say what the members really do. The parsing behaviour itself must not change.

Right now, each branch for the DEMANDS, DEMANDS_P and DEMANDS_I layers sets Demands[Data.NumDemands].Quantum to 1. It then fills in the ID and the positions shifted by 0.5. The Quantum property just reads and writes the private field exists. The class doc comment even has to explain that "Quantum is backed by the field named exists", which shows the name is misleading. The property is a presence flag, so I'm renaming it to Exists. That matches its backing field and the way the three branches use it. Once the name matches, the explanatory sentence in the summary has no job left, so I'll drop it. I'll keep the part about the default of -1 matching no category in NodalDemands.

The other misleading name is ResetEntityCounter. Its summary already says it appends one pair at gCount, advances gCount by 2, and sets flag1 to 1. Nothing in it resets anything. I'm calling it AppendEntityPair, which says what the summary says. The call site in the entity loop has a comment describing the append and the 2000-slot limit. That call site changes with it, but the arguments (set, j, ref l, entity, ref k) stay the same.

I considered renaming the field to match the old property name instead. Exists reads better at the call sites, though, and it agrees with the field that already exists, so the property name is the right thing to change. Both members are renamed without changing behaviour. The Exists setter still stores into exists, and the append logic keeps its buffer bounds as they are.

Renaming a public property is a visible change. I still need to look for any other readers of Quantum elsewhere in the project, probably in NodalDemands or whatever code checks demand presence, and update them. ResetEntityCounter is private, so only this file is affected. For a test, I'd parse a small DXF with one label on each of the three demand layers. Each resulting entry should have Exists equal to 1 and the same IDs and shifted coordinates as before. Entity parsing should also produce the same pairs as it does today.